When no colours file exists yet for the chosen bike, setColor fails at startup instead of keeping the default look. A file that lacks an entry for one of the configured parts causes the same failure. A fresh install, or a saved file missing a part, should simply leave those parts unchanged.

Right now setColor builds the path from Application.persistentDataPath, "colors_" and the 0-based bike index from PlayerPrefs "Bike", and loads it unconditionally. It then asks getAttributes for "texture" on every name in colors[num].name. If the file has never been saved, the load fails. If a part is missing from the file, the texture lookup and parsing probably run on nothing. I'll check for the file first and return early, so the materials keep their defaults. Inside the loop, I'll skip any part whose getValue("/parts/" + name) is null. Skipping per part, instead of aborting the whole loop, means the parts that are present still get their colours.

setColorBmx does the same for colors_BMX.xml and its SelectSingleNode lookups, so it gets the matching guard. Tests should check two things. First, that neither script logs a Start: error when there is no file. Second, that with a file present but one part absent, say Stem, that part keeps its material while Frame and Fork are still applied.